The trial survey dialog, the settings-export-failed view, the help side panel and the camera projection state cannot be resolved from the container today. Opening them fails. They should be wired up like the other settings views, so the GUI can open them and share projection state.

Right now the module's registration method ends after the settings view models such as PreferencesSettingsViewModel, RevitSettingsViewModel and DeveloperSettingsViewModel. Nothing registers TrialSurveyWindow, TrialSurveyViewModel, SettingsExportFailedView, HelpPanel, HelpPanelViewModel or the camera projection state. So anything that asks the container for them has nothing to resolve. TrialSurveyViewModel needs a plain string surveyLink next to its injected services, so I pass ExternalLinks.TrialSurvey through WithParameter. HelpPanel gets keyed as a Control under its own type name, which is probably how side panels are looked up. EltadorCameraProjectionState has to be a single instance, exposed both as IEltadorCameraProjectionState and as itself. That way the renderer side, which sets IsInOrthographicMode, and the views that read it through the interface share one object.

A test should resolve each new registration. It should check that both the interface and the concrete projection state give back the same instance. It should also check that the survey view model receives the survey link. HelpPanelViewModel needs an ICadEnvironment registered somewhere, and that still needs a look.